Variant stock distribution writes its audit entry as a generic Adjust action with a distribution-specific movement reason. Other stock and variant operations record the same kind of stock movement under a shared action and reason. This one should match them, so audit queries and reports group variant stock changes consistently.

In DistributeVariantStockOperation, after the distribution documents are written, AuditAsync records AuditAction.Adjust against AuditEntityType.Product for request.ParentUid. The text embeds reason=MovementReason.VariantDistribution, and the same reason name is passed as the reason argument. Elsewhere, variant stock movements, such as the split in GenerateVariantsOperation and publishing earlier splits, are being unified under AuditAction.StockAdjusted and MovementReason.VariantChange. This operation still uses its own names, so one logical event would show up under different labels in the trail.

I'll change the action to StockAdjusted and replace VariantDistribution with VariantChange in both places: the interpolated text and the reason argument. They must stay identical, or the text and the reason column will disagree. The entity type, the ParentUid, the invariant formatting, and the shares and units counts stay as they are. I still need to check whether any other code refers to the old action or reason values. A test should assert the action, the reason string, and that the text contains reason=VariantChange.